When the receive buffer holds one full command followed by the start of another, extracting commands discards the partial one. Once the rest of that second command arrives, it is never decoded. Incomplete trailing bytes should stay buffered until they can be parsed.

The extraction loop in the receiver walks the buffered bytes with `pos`. When a combination parses, it jumps `pos` ahead by `dataLen`. When nothing parses, it moves `pos` forward by one. Once it finds at least one combination, it calls `list.RemoveRange(0, pos)`. By then `pos` has gone past every byte it tried, including the head of a command that is not complete yet. So that head is dropped, and the tail that arrives later is orphaned garbage. I'll track a separate `end` that is set only after a successful parse. I'll remove just up to the last complete command. Removing nothing would mean the parsed commands are kept. Removing everything would reproduce the bug.

One thing `end` still removes: junk bytes that sit between commands and were skipped before a later good one. That is fine. Junk after the last good command is now kept and gets rescanned next time, which should be harmless. When nothing parses, the buffer is left untouched as before. The test concatenates a full CheckService command with the first 15 bytes of a RunData command. It expects exactly one combination back. After the remaining bytes are added, it expects a single combination whose Data is the original payload.